The slicing, slice-assignment and fill code in this array class is cluttered with casts that do nothing. Index and bound variables that are already `int` are wrapped in `(int)`, and `arrayToCopy` is cast to `IArrayBase` only to read `size0` and `size1`. The sibling array types have the same noise. It makes the size arithmetic harder to read and review, and it hints at type conversions that never happen. I want these redundant casts gone across the array classes. Slice sizes, bounds checks, mismatch exceptions and copied values must stay exactly as they are.

Several methods here compute the element count of a stepped range as `((int) endIndex - (int) startIndex) / step + 1`, or the same pattern with row and column bounds. They then walk that range starting from `(int) startRow` and `(int) startCol`. The recursive enumerators start from `(int) indices[0][0]`, where `indices` is a `List<IList<int>>`, so that element is an `int` already. In `SetSliceFast` the source's dimensions are read through `((IArrayBase) arrayToCopy).size0` and `.size1`. In the same block the code already assigns `startRow` and `startCol` to `int` locals with no cast. So the bounds are ints, and the casts on them are noise.

Nothing is broken at runtime. The problem is readability and trust. A reader who sees `(int)` around a subtraction operand reasonably suspects a `long` or `uint` somewhere, and has to go check whether truncation or sign conversion is involved in the size formula. The sibling types carry the same pattern: `(int)sizedim0`, `(int)((last2 - first2) / step)`, `(ICollection)rowIndx`, `(IArrayBase)arrayToCopy`. It makes sense to clean them all in one pass so the codebase reads consistently.

The safe approach is to delete only casts whose operand already has the target type, and leave the expression shape alone. I could rewrite the repeated `(end - start) / step + 1` into a shared helper, since the pattern appears in many places. But that changes structure, and each call site needs its own review. Keeping this purely subtractive means every edit is trivially equivalent. Casts that do real work stay, such as the `long[]` strides, the pointer arithmetic, and `(int)Math.Log(...)` in the other file where a double really is narrowed. For the interface casts, dropping `(IArrayBase)` only compiles if `arrayToCopy`'s declared type exposes `size0` and `size1` directly. That is probably the case through interface inheritance or public members, but I still need to confirm it per type. An explicit interface implementation would make the removal a compile error rather than a silent change.

The main edge case is semantic. Integer division and the `+ 1` only stay identical if every operand really is `int`. If some bound turned out to be `long`, removing the cast would shift the arithmetic into `long`, and assigning it to `int size` would then fail to compile. So the compiler acts as a backstop there, not a silent change. Negative-index normalisation and the `CheckSliceRange`/`CheckRange` calls happen before these lines and are untouched. Arrays with a step larger than the range, single-element ranges, and the row-versus-column mismatch checks all behave as before, because the comparisons themselves do not change.

Beyond this file, the same cleanup applies to the other array implementations, the sparse one, and the object matrix. Those include `new DenseMatrix2((IArray<object>)this)`, which becomes `new DenseMatrix2(this)`. There I need to check that overload resolution still picks the same constructor when the cast goes away. `new ArrayList(rowIndx)` likewise needs `rowIndx` to bind to the `ICollection` constructor rather than the capacity overload. If `rowIndx` is an array it does.

Tests should pin down the observable behaviour around these formulas. Slicing a range with a step should give the expected length; the comment elsewhere gives rows 1 to 7 with step 3 yielding 3 rows. Setting a 2-D slice from a source of matching shape should copy the right cells. Setting a slice from a source with the same element count but transposed shape should still throw the row or column mismatch. A fill over a stepped range should touch only the selected cells. Deep copy of the object matrix should still produce an independent copy.